When a guest signs in and their basket merges into the member basket, several guest items on one shipment (for example two items picked up at the same store) give that shipment, and its shipping item, once per item. The merged basket should hold each shipment and shipping item only once.

In the merge loop, every new cart item whose ShipmentId is not "me", or any item when doMerge is false, looks up its shipment in localBasket with First. It adds that shipment to remoteBasket.Shipments and then copies the matching shipping item. The existing comment even admits that several items on one shipment add it once per item. Because First always returns the same local instance, I can check remoteBasket.Shipments.Contains(shipment) before adding and continue when it is already there. The Shipment type probably has no Equals override, so Contains compares references, which is enough here. This also skips the second shipping item, since it is copied later in the same block. The "me" case and the product item handling are untouched. I still need to check that nothing later in that loop body has to run for the second item, because continue skips it.

The test should sign a guest in with two PickUpAtStore items on "s1" plus a "me" shipment, into a member basket with one "me" item. It should assert wasMerged, three product items, and shipments and shipping items that are exactly "me" and "s1".